Data table loading fails or gives wrong values on devices whose locale uses a comma as the decimal separator. The float columns in the AI type table, such as the state apply percentage, are written with a dot. They need to parse the same way on every device, whatever its regional settings.

In AiTypeTbl's string reader, fStateApplyPersend is read with float.Parse and no format provider, so it follows the current culture. The comment there already says so. The table text uses a dot as the decimal separator. On a device whose culture expects a comma, the value can throw a FormatException or come out wrong.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, to import System.Globalization, and to update the comment. I could set the thread's culture globally instead, but that would also change how the UI formats numbers, so I'd rather fix it at each parse. The same pattern is in the other table readers, such as DefineTbl, StageTbl and EnemyTbl, and in Utils.ToFloat and ToVector3. They all need the same treatment, and other float parsing in the project still needs a look. The int.Parse calls are left alone here.

A test should load a row such as "0.5" under a comma-decimal culture like de-DE and check that it reads as 0.5.